When a forum member forgets their password and resets it through the forgot-password page, the new random password is shown but login still rejects it. Login checks the shared site user store, and that store keeps the old password. A reset password should work at login, and the old one should stop working.

Today the user manager can change a password only through ModifyUserPassword. That method first checks the old password and throws "旧密码有误" on a mismatch, then sets a new salt, encrypts the password, stamps LastPasswordChangedDate and calls the "UpdateUserPassword" mapping. The forgot-password control updates only the forum's own user record. It cannot call ModifyUserPassword, because the member no longer knows the old password. So the shared store keeps the old hash, and Login, which checks that store, still takes only the old password.

I'll move the salt/encrypt/update steps into a public virtual ResetUserPassword on the interface. ModifyUserPassword will call it after its old-password check, so both paths hash the same way and don't drift apart. The forgot-password control then looks up the stored user with GetUserByUsername and resets it with the random password. Registration probably also has to create the shared-store user, so that a forum member exists there at all. A test should register a member, go through the forgot-password flow, and pin down that the old password fails at login and the new one logs in.